A slot treats every non-collider child as one of its displays, so a temporary flying copy of a display parented under the slot gets hidden whenever the slot switches. A slot with an inherited transform also never follows that transform's position and rotation, so the lamp stays tilted. Slots should only toggle the displays they started with, and they should track their inherited transform.

Right now the `displays` property rebuilds its list on every read. It walks the slot's children and keeps any that have no `Collider2D`. That means a child added later, such as an instantiated copy of a display, joins the set, and changing `displayIndex` deactivates it. My plan is to capture the display list once, in `Awake`. The getter still falls back to that same capture if it runs before `Awake`. This fixes the set at whatever children exist when the component wakes. Because of that, the test helper and test fixtures that add the `Slot` component first and parent children afterwards now have to attach `Slot` last.

I'm also adding an `Update` step. When `inheritSlot` is set, the slot copies the inherited world x/y position and world rotation and keeps its own z. The tests should check three things. A copy instantiated after wake stays active across index changes, including when the index is -1. The collider child is untouched. And in the level test, the lamp that starts with the bone's tilt comes back to roughly zero after the rotate tap.